The SSH collector connects to whatever server answers at the configured host and port, whatever host key it presents. Users want to give the expected host key fingerprint, in the "SHA256:..." form that ssh-keygen -l prints, and have the connection refused when the server's key does not match. Test connections and failed collection runs also leave SSH sessions open, and these should be closed.

Today SSHConnectionProvider takes host, port, username and password. Connect builds a ConnectionInfo with password and keyboard-interactive auth, creates a new SshClient and connects with a 15-second timeout. Nothing inspects the host key, so any server is accepted. Connect also replaces _client without disposing the previous one.

I will add a fingerprint argument to the constructor and hook HostKeyReceived. The handler sets e.CanTrust only when "SHA256:" plus e.FingerPrintSHA256 equals the configured string. That way users can paste the ssh-keygen -l output directly, and the library probably already produces the same unpadded base64. If no fingerprint is configured, the comparison is false and the connection is refused. Before building a new client I will dispose the old one. Every caller must pass the fingerprint: ConnectionSettings gets a HostKeyFingerprint property, the API forwards it, and the CLI requires it as a fifth argument. ValidateConnection should disconnect after a successful connect. The collector service should disconnect in a finally block so that a throwing Enrich does not leave a session open.

Tests should cover four cases. A wrong fingerprint fails. The real fingerprint succeeds. ValidateConnection leaves no established connection. A handler whose Enrich throws still ends with IsConnected false.